The settings loader no longer builds now that the paper, catalogue layout, date and time style choices go by new names. It must still repair a hand-edited settings file the way it does today. An out-of-range value should fall back to the default for that setting: an 80 mm roll, the picture-card catalogue, and the day-month-year and 24-hour formats. An invalid cash-rounding step should still turn rounding off instead of breaking checkout. Existing users' saved choices must load unchanged.

When it loads the file, SettingsStore checks each enum value with Enum.IsDefined and substitutes a default when the value is unknown. Those defaults still name TicketPaper.Mm80, SaleCatalogLayout.Regular, DateStyle.Short and TimeStyle.HoursMinutes24. The enums now use other member names. TicketPaper has Roll80 and Roll58, which keep 0 and 1 from the older PaperWidth setting, plus two sheet sizes. SaleCatalogLayout has Gallery = 0 and List = 1. So the fallbacks should become Roll80, Gallery, DayMonthYear and Hours24. I only rename the targets. I leave the IsDefined guard in place, since it is what keeps a bad id away from the receipt job and the sale screen.

The cash-rounding getter calls CashRounding.IsValidStep. Inside this class the bare name CashRounding is probably ambiguous, perhaps because a member here has the same name, so I write Domain.Sales.CashRounding.IsValidStep to make sure it reaches the static method on the type. The `new CashRounding(...)` expression can stay as it is, because a constructor call can only bind to a type. The behaviour does not change: rounding has to be enabled and the step has to be present and valid, and otherwise the getter returns null.

Compatibility depends on the stored numbers. Roll80 and Gallery are both 0, so old files and files with a missing value still map to the intended defaults. I still need to check the numeric values behind DateStyle and TimeStyle so that saved choices keep their meaning. A test should feed out-of-range integers for each of the four settings and expect these defaults. It should confirm that in-range values load as they were saved, including the sheet sizes, and that an invalid rounding step gives a null rounding.